Converting V32 user-auth entries into a V716 user info collection has two bugs. When the start index is the last position in the destination collection, nothing is converted, even if that entry is flagged Add. And when more source entries are flagged Empty, Change or Delete than there are collected destination slots, the conversion throws IndexOutOfRangeException instead of finishing. Both cases should convert cleanly.

Right now the guard is `intStartIndex < (objList.Count - 1)`. That is off by one: a start index equal to `Count - 1` skips the whole loop, so the call returns 0. Yet the loop itself runs `i` up to `objList.Count - 1` inclusive, so that last slot is a valid one. Changing the guard to `<=` lines it up with the loop bound. A start index past the end, or an empty collection, still converts nothing.

The second bug is in the `foreach` over `sourceList`. Source entries flagged Empty, Change or Delete are paired in order with the collected destination slots, and nothing checks whether a slot is left, so extra matching sources read past the array. I'll check `intConvertedCount >= intIndexCount` at the top of each pass and break out once every slot is used. That is simpler and clearer than guarding each case branch, and it keeps the in-order pairing. I still need to confirm that `intConvertedCount` goes up exactly once per slot that gets used.

Tests should pin down both cases. First, a start index of `Count - 1` on an entry flagged Add should convert one entry. Second, three matching sources against two slots should fill both slots with no exception.